The event handlers in the configuration dialog have names that no longer match the controls they serve. The OK and Cancel buttons are wired to btnOkLog_Click and btnCancelLog_Click. The lnkPurchaseCredits link is wired to lnkBuyCredits_LinkClicked. The method that attaches handlers is spelled LegaprocedureAEventi, while the other forms use LegaProcedureAEventi. The sibling forms carry the same kind of leftover names. Anyone tracing what a control does, or driving a handler by name from the UI tests, has to guess. The handler names should follow the control names, the same way in every form, with no change in behaviour.

At present the constructor calls LegaprocedureAEventi after InitializeComponent. That method hooks btnCancel.Click to btnCancelLog_Click and btnOK.Click to btnOkLog_Click, and it hooks the auto-check checkbox. The designer code separately hooks lnkPurchaseCredits.LinkClicked to lnkBuyCredits_LinkClicked. The "Log" suffix and the "BuyCredits" name look like leftovers from other forms or from earlier control names. They say nothing about this dialog's controls. The lowercase "procedure" also differs from the LegaProcedureAEventi spelling used in the other forms.

I'm renaming and changing no behaviour. The handler bodies stay as they are: Cancel still sets DialogResult.Cancel and closes, OK still validates and stays open on failure, and the link still marks itself visited. Each rename has to reach both the method declaration and every place it is wired up. For the link that means the designer's InitializeComponent as well as the declaration. For the buttons it means LegaProcedureAEventi, and the constructor call follows the method's new name. Everything is private and in one class, so the compiler will catch any reference I miss. I won't move the OK wiring into the designer to tidy things up. The comment explains why it is attached in code: btnOK must not have a DialogResult, so the form stays open when validation fails. That has to stay true.

The same cleanup applies to the sibling forms. The send form's btnCancelConfiguration_Click becomes btnCancel_Click. The main form's cmsPreferences_Click becomes cmsSettings_Click, to match cmsSettings. The UI test that invokes the OK handler by its string name, Ui.Click(form, "btnOkLog_Click"), must change to "btnOK_Click". Otherwise it fails at runtime, not at compile time. I should check for any other tests or reflection-based lookups that use the old names as strings. The existing test already covers the key behaviour: clicking OK with empty credit fields shows the expected warning and writes no configuration file. That test passing under the new name is the check I want.